Draw cooldowns and pending erasure sweeps for the Tensatsu blade are kept in static state that survives when the player starts a new game or loads a save. Stale cooldown ticks from one game then block or wrongly clear draws in the next, because tick counts differ between games. Leftover erasure requests also keep sweeping pawns of a game they were never registered in. Per-pawn cooldowns and queued sweeps should belong only to the game in which they were set, and should never carry over into a newly started or loaded game.

Today TensatsuCooldownTracker keeps a static dictionary from thingIDNumber to the absolute tick at which the pawn may draw again, computed from Find.TickManager.TicksGame plus the cooldown. The delayed erasure tracker keeps a static list of ErasureRequest entries that Register fills and that Tick walks each tick. Nothing ever clears either collection when the game changes. Static fields outlive a Game instance, so after a new game starts or a save loads, the old entries stay. An old "next draw" tick can sit far above the new game's TicksGame, which gives a huge remaining cooldown, or far below it. Because thingIDNumber values are reused across games, those entries may also hit unrelated pawns. Stale erasure requests would keep sweeping memories, relations, letters and messages in the new game.

I need a cheap way to tell that the game has changed, without hooking into game load or new-game events that I would have to find and wire up elsewhere. Each game brings its own TickManager instance, so I record the TickManager that was current when the entries were written. Before any read or write, I compare that stored reference with Find.TickManager. If they differ, I clear the collection and store the new one. This check is lazy, needs no other files, and costs one reference compare. The alternative of storing the game tick with each entry and validating it would not catch a loaded save whose tick happens to be higher, so comparing references is the more reliable test. The cooldown tracker gets its own guard, called from the getter and the setter. The erasure tracker gets a matching guard in Register and in Tick. In Tick I leave the early return on an empty list where it is, because an empty list has nothing stale to drop. The file header comment should also say that this state is dropped on a game change.

There are some edge cases. The first call ever finds a null stored manager and clears an already empty collection, which is harmless. A null pawn still returns early before the guard. In Tick the guard might empty the list after the count check, and the rest of the method should then just find nothing to do. That needs a quick look to confirm it does not assume the list is non-empty.

Tests should pin down three things. First, a cooldown set in one game reads as zero after Find.TickManager is replaced. Second, requests registered before a game change do not run sweeps afterward. Third, within a single game, cooldown arithmetic stays as before: 2500 set at tick 1000 leaves 500 at tick 3000.